When a script runs a dialogue command, no face appears beside the dialogue window, even when the command names a face graphic. Wanted: the named face shows while the dialogue is up and goes away once it is dismissed, so speakers are visible during conversations.

Right now the MESSAGE/DIALOGUE command queues text through menu.ShowMessage or menu.ShowDialogue, pushes a log entry and sets waiting to Waiting.MESSAGE. The wait loop sets done once the id is no longer queued as a message or dialogue, and nothing else happens. The owner scene probably has a face view, and its drawing is being filled in elsewhere. But this script runner never tells the owner which face to show or when to clear it, so nothing drives the face.

I'll have the owner show the face when a DIALOGUE command starts. Plain MESSAGE commands show no face. The face guid comes from the first GuidAttr on the command, and if there is none I pass Guid.Empty, which should mean no face. I'll ask the owner to hide the face at the moment the MESSAGE wait finishes, rather than at the next command, so the face never lingers after the window closes. This needs ShowDialogueFace and HideDialogueFace on the owner, which still need a look. A test should check that a dialogue with a guid shows its face, that the face hides once the dialogue is dismissed, and that a plain message shows none.